Pressing the on-screen brake button while driving does nothing. FixedUpdate overwrites brake every physics step from N_shift alone, so what ClickBrake sets is lost before it takes effect. The brake button should brake the car just as N_shift 2 does.

Right now FixedUpdate sets brake to true when N_shift is 2 and to false otherwise. It does this on every fixed step while gameState is Gaming, so a brake value that ClickBrake sets gets cleared on the next step, before the throttle logic reads it. The later check that forces accel to -1 only ever sees the N_shift state. I want to keep brake as the field that ClickBrake owns and stop FixedUpdate from writing to it. Instead I compute a local braking flag, true when N_shift is 2 or brake is set, and use that flag where accel is replaced with -1.

The other option is to keep the assignment but OR it with brake. That would latch: once brake became true, nothing in FixedUpdate could clear it. A local flag avoids that. Releasing the button probably depends on ClickBrake clearing brake, which I still need to confirm. The test should press Brake, step the simulation, and check that every wheel has brakeTorque equal to the car's brakeTorque and motorTorque of 0.